Nothing checks end to end that clearing the last stage of a loop, stage 125, starts the next loop. We need a scripted round that starts high, clears stages 124 and 125, and reaches stage 1 of the second loop. It should raise no exceptions, and the saved data should record the new loop and the higher reach. Some in-process tests also overwrite the game's global flow events and swap them back later. That can drop handlers the game itself relies on. These tests should add and remove only their own handlers.

The scripted runs in RoundTests cover the debug stage slider, the first round and a boss. None goes past the end of a loop. The in-process test of the stage flow counts `nextLoof` and `chapterChanged` on isolated parts, so it never proves that the real scene survives the change of loop. I want one more shared lazy run, like Boss. It sets stage 124 on the debug panel, presses the upgrade level-up button many times, starts the game, touches once and takes two screenshots ten seconds apart. The upgrade presses are there so the ball and minigun are strong enough to clear both stages in that time. I repeat the button line with Enumerable.Repeat so the script does not become a long literal.

The new fact should check four things. The stage notation reads Stage_124 on the first screen and Stage_126 on the second, which is the first stage of the second loop. The output contains no "Exception". Last, the saved state must be right, since a changed label proves little on its own. So I read the `gameData` file from the run's DataDir with System.Text.Json and look at `userData`. `curloofStageCount` and `BestLoofCount` should both be 1, and `reachStage` should be at least 126. I use "at least" because the round may get further before quit. The check on exceptions only means something if the scene is complete. The scene builder probably needs the stage progress bar, with its reach bar, reach effect and six section markers, for the run to cross stages cleanly. That part goes into the MainScene setup along with this test, and I should still look at how UIProgress uses those pieces.

The timer test and the stage-flow test now save `gameFlow.laste5Sec`, `onPlayerDead`, `nextLoof` and `chapterChanged`, set them to plain lambdas, and set the saved values back in `finally`. While a test runs, every other subscriber is gone, and if the saved value is stale the restore is wrong too. I would rather keep each counting lambda in a local, subscribe with += before the try block and unsubscribe with -= in `finally`. That leaves whatever the game has hooked up untouched. The counters still only see calls made during the test.

The item-drop test seeds UnityEngine.Random by writing to a private static field named "rng" through reflection. That ties the test to a hidden detail of the engine layer. I would drop the seeding and raise the number of tries from 1000 to 20000, so the measured drop rate is steady enough without a fixed seed. I still need to check that the assertion's tolerance fits 20000 tries.

I would also trim some data rows. I remove stage 7 from Block_LifeAndCoinsByStage, and 1, 24, 25 and 124 from Stage_CheckPoint. What is left still covers a middle chapter, the last stage of a loop and the checkpoint after a loop. The new end-to-end run now covers the step past stage 125 in the real game. Before I remove stage 7, I should check that no other row is its only evidence for a value.

So the test has to pin down the notation before and after the loop, no exceptions, and the saved loop counters and reach. The handler changes need no new assertions, but their counts must still come out as before.